The cash and bank screen tests carry private copies of helpers that other screen test classes also need: looking up an account's ID by name, adding a customer party, typing into a grid cell, answering the search dialog, and reading a printed page. The copies have drifted apart, and one test class reaches into another's internals for printing. I want these helpers kept in one shared place that every screen test uses, so the cash tests read the same as the rest and a fix to how a user action is simulated lands everywhere at once.

Today the cash test class defines its own `Id`, which runs a select on Master_Account by name. It also has `Party`, which inserts a Master_Account row with AccountType 3, IsGroup 'False', Root 'customer' and an optional Phone1, then returns the ID. Its `Type` sets the current cell on `PGrid`, begins the edit, sets the editing control's text and ends the edit. `Search` queues a `Desk.Answer` for `SEARCHDIALOG` that fills `SEARCHTXT` and presses Enter, then runs the action that opens the dialog. For printing it calls `PrintTests.Text(PrintTests.Printed(...))` across classes. The agency and smartagent sales tests have their own `Done`, `Ctl` and `AnswerInput`, the smartagent tests their own `Type` as well, and they lean on `PhysicalstockTests` for `Part`, the agency tests also for `Type` and `NewProduct`. It is the same duplication, spread further.

The cause is that each test class grew its helpers where it first needed them. I'm collecting them into one shared module of screen actions: `Open`, `Done`, `Part`, `Type`, `Fill`, `Pick`, `Scan` and the rest. Probably `AccountID`, `NewCustomer`, `AnswerSearch`, `Text` and `Printed` go there too, so the cash tests can call them unqualified. In this class I delete `Id`, `Party`, `Type` and `Search`. Each call then goes to `AccountID`, `NewCustomer`, `Type(screen.PGrid, ...)` and `AnswerSearch`, and the print calls drop the `PrintTests.` prefix.

I keep the class's own `Open(kind)`, `Balance`, `Line` and `Saved`. The shared `Open` takes a menu item and a type. The cash screen opens by voucher kind string, so forcing it through the shared form would only add noise. `Balance` reads S_B_AccountLedger and is specific to these tests. `Line` and `Saved` wrap cash-grid specifics and only need their inner `Type` call to pass `screen.PGrid`.

The shared `Type` takes the grid instead of the screen. It also calls `NotifyCurrentCellDirty(True)` before `EndEdit`, which the old cash version did not, and it adds an optional lookup and pick. For the cash grid I pass neither, so the pick branch is skipped. The dirty notification is the one behavioural difference, and I expect it to make the edit commit the way a user's typing does. Still, the tests that check `Balanceamt` and `OPENINGBALANCEAMT` after typing must keep passing to confirm it.

The risky edge is `NewCustomer`. Several tests turn a party into a bank with an update to AccountType 5 and Root 'bank'. The receipt test relies on the phone number for texting and on a customer type for the lookup grid. So I need to check that `NewCustomer` writes the same AccountType 3, Root 'customer', FullName and Phone1 that `Party` did, and that it returns the new ID. `AccountID` must return an Integer as `Id` did, because it is compared with `Assert.Equal` against `head("Account")` and the lines' ItemArray. `AnswerSearch` has to queue the answer before running the opening action, as `Search` did, or the dialog blocks.

Other test classes move over the same way, and `PrintTests` probably loses or forwards its `Text` and `Printed`. Anything else that still calls `PhysicalstockTests.Part` or `PrintTests.Printed` needs a look. No new test is needed. The existing cash tests should still pin down the same things: the voucher kinds and series, ledger balances after a receipt, lookup picks, header search, loading by search or Ctrl+H, edit, delete with a password, the print number, and the refusals. They must all pass unchanged against the shared helpers.